Three test fixtures each carry the same copied block that starts the test PKI server. If a running TestPki.exe already holds port 8090, the block falls back to a free loopback port. I want this startup-and-fallback behaviour defined in one place, so the fixtures stay consistent and don't drift apart.

Today each fixture constructor tries new PkiServer(Id). If that throws for any reason, it assumes a running TestPki.exe owns 8090. It then binds a TcpListener on loopback port 0, reads the assigned port, stops the listener, and constructs PkiServer(Id, port). OCSP still comes from the external process, because the certificates' AIA points there. Time-stamps come from our own server through Server.TsaUrl. The comments differ slightly between the copies, which shows they are already drifting. I'll move this logic into a static PkiServer.Start(Id) and have every fixture call it, then drop the now-unused System.Net import.

The fallback catches every Exception, not only a port conflict. Start should probably keep the same behaviour for now so nothing changes. There is also a small race between stopping the probe listener and the server binding the port, which moving the code does not fix. Other callers of the constructor still need a look. A test should pin down that Start returns a usable TsaUrl whether or not 8090 is already taken.